The config loader no longer builds against the current store and helper surface. It still reads the user session and settings through members that the stores no longer offer under those names. Also, when the user info file is missing, the error dialog swaps its title and its text: "User info file not found" appears as the caption and the app caption appears as the body. Users should see the right caption and message before the app shuts down. The admin bypass and active-path lookup should keep working after the rename.

Today UFTConfig reads the user's privilege from NorenStores.UserSession.UserPrivilege. If that privilege is ADMIN or SUPER_USER, it sets IsByPassLoginWin. It reads the active path with NorenStores.Settings.GetValue. Related code elsewhere now goes through NorenStores.userData, NorenStores.settingsStore, NorenStores.orderStore and NorenStores.tradeStore, so these calls must move to those names. The privilege comparison and the GetValue call with CONFIG_CONST_AT_PATH and an empty default keep their logic. Only the member they go through changes.

The dialog bug is a matter of argument order. Other callers of UFT_Helper.ShowMessageBox pass owner, then caption, then message, then icon or buttons. The missing-user-info branch passes the message text second and MessageCaption third, so the two end up in each other's places. I'll put MessageCaption second and the text third. Application.Current.Shutdown() and the return that follow it stay as they are. I'm fixing the order at this call site rather than adding an overload, because the helper's signature is already the convention everywhere else.

I'm making UFTConfig a static partial class, probably so that members declared in another part can join it the way UFT_Helper's are split. I'm also adding a using for MilaBex, likely for unqualified references in the file. The fully qualified MilaBex.NorenConstants uses can stay. Any other part must keep the same modifiers, and that still needs a check.

Tests should pin three things. First, the missing-file path shows MessageCaption as the title and the not-found text as the body. Second, ADMIN and SUPER_USER still set the bypass flag through userData. Third, an active path that is blank or not in FavUsersList still takes the fallback branch.